A battle colour tween whose duration is shorter than one frame never shows its target colour. It lerps from the start with t of 0, then stops. Effects should always end exactly on their target colour, however short the duration, so that no flash is left half-done.

In the coroutine of BattleTweenColor, the loop lerps nowColor toward targetColor using elapsedTime / duration. It writes the colour to the material and only then adds Time.deltaTime and checks elapsedTime >= duration. On the first pass, elapsedTime is 0, so the first write is effectively the start colour. With a duration of 0.01, one frame's deltaTime passes the limit and the loop exits without ever writing a t of 1. Longer tweens have the same flaw on their last frame: the final colour written is from the previous t. I move the increment to the top of the loop so the lerp uses the time already elapsed. Once elapsedTime reaches duration, t is at least 1, which reaches the target. I also update the comment.

Clamping t would not fix this on its own, because the bad ordering is the cause. The renderer-enable branch stays where it is. The test sets up an inactive object with a MeshRenderer and the tween, going from black to red over 0.01. It activates the object, steps the player loop once, and asserts the material colour under ColorPropertyName is exactly red.